In the PDF signing routines, the stream that receives the signed PDF is named `address`. That name suggests a location or URL, not the destination the stamper writes into, so readers have to work out its role from context. In the two methods that return the signed bytes it is a memory stream, and in the one that writes a file it is a file stream. I want this variable to have a name that plainly says it is where the signed document is written, used the same way in all three methods. Signing behaviour must not change.

Three signing methods follow the same shape. Each opens a `PdfReader` on the source PDF and creates a stream called `address`. Each passes that stream to `PdfStamper.CreateSignature(reader, address, '\0')`, sets encryption, and calls `MakeSignature.SignDetached`. In the first two methods `address` is a `MemoryStream`, and after signing they copy its contents into `buffer` with `ToArray()`. In the third it is a `FileStream` on `outPdfFile` opened with `FileMode.Create`. The `finally` block in each method closes the reader, the stamper and then `address`. The third method also closes `address` in its catch handler before it deletes the partly written file.

The only problem is the name. `address` describes neither the stream's type nor its job, and someone new to the code could take it for a path or a network target. The comments around it already use the right word: "might use FileStream to write the output to a file", and the note that the bytes are copied only once the signed PDF is finished in the memory stream. The variable should match that wording.

I'm choosing `output` over type-based names such as `memoryStream` and `fileStream`. The stream plays the same role in all three methods, and a role-based name keeps them looking alike, which makes it easier to compare them side by side. A type-based name would also need renaming again if one of the memory-stream methods switches to a `FileStream`, as the comment invites. I'm also leaving the stamper and reader names alone. They already say what they are, and touching them would only add noise.

This is a rename only, so every use has to change together or the code won't compile. In the two memory-stream methods there are five uses each: the declaration, the argument to `CreateSignature`, the `ToArray()` call, and the null check and `Close()` in `finally`. The file-stream method has the same uses except `ToArray()`, plus the `Close()` in the catch handler that runs before `File.Delete(outPdfFile)`. That catch-path call matters. If it were left under the old name the build would fail, and it guards the delete, which the comment there says needs the file closed first. I also need to check that no local named `output` already exists in any of these scopes. The compiler would reject a clash, but I'd rather know before building. The Portuguese comments about the `CreateSignature` API change stay as they are.

Nothing about ordering or lifetime changes. Close still runs on the stamper before the stream in `finally`. `buffer` is still filled only after `SignDetached` has finished writing. The third method still closes the file before deleting it on failure, and the `when (!(ex is CryptographicException))` filters that let cryptographic errors reach the outer handler are untouched.

Since behaviour should be identical, a test should hold the observable results steady rather than the name. Signing a sample PDF through each of the two buffer-returning methods should still give a non-empty signed document that opens without a password. The file-writing method should still leave a signed file at `outPdfFile` on success. When the signing step throws a non-cryptographic exception, no file should be left behind. If such tests already exist, they should pass unchanged, and a clean build is the main check that no reference was missed.